The bloon's EMP ability only plays its pulse effect for three seconds. No tower is actually disabled, so the ability does nothing to gameplay. While the effect runs, every tower should be switched off, and at the end they should come back on. Using the EMP should also count as the one use for the current round.

Today ActivateEMP starts the effect, either through the StartEMPEffect RPC in multiplayer or locally otherwise. It waits three seconds, then stops the effect the same way. FindTowersToEMP exists but has an empty body and is never called, so towers never learn that an EMP is happening. Each tower probably carries an EMPlistener with EMPOnTrigger and EMPOffTrigger flags. Driving those flags seems the intended hook, rather than having the controller reach into tower firing logic itself. So I give FindTowersToEMP a bool. It walks every EMPlistener found with FindObjectsOfType and sets EMPOnTrigger to the value and EMPOffTrigger to its inverse. I call it with true when the ability starts and with false after the wait. I also set empUsedThisRound at the start.

One open point is multiplayer. The tower switching runs only on the client that runs the coroutine, not inside the RPC. Whether tower state syncs on its own still needs a look. Towers placed during the three seconds are not covered, because the search runs only at the start and end of the wait. A test should check that all listeners are flipped on activation, restored after three seconds, and that empUsedThisRound is set.